The game-state checks in the HUD script compare GameController.gameState against bare numbers: 0 while a run is in play, 1 once the player has hit the floor and the run has ended. Readers have to hunt through other scripts to learn what each number means, and a mistyped value compiles without complaint. The state should be expressed with readable named values wherever the HUD, pause, restart and exit handling test it, with no change in behaviour. While in the file, a misleading comment above the medal-rank calculation should also be corrected.

Right now this HUD script checks gameState in several places. The clock advances only when gameState is 0 and the game is not paused, not showing the tutorial and not in preStart. When gameState is 1 the next-mission text is hidden. Button 7 toggles isPaused only when the state is 0. The restart and exit buttons on the controller respond when the state is 1 or 2. Button 3, the fast restart, works only in state 1. OnPause acts only in state 0, and OnFastRestart only in state 1. The meaning of these numbers lives elsewhere. FloorController sets the state to 1 when a player reaches the floor, and GameController resets it to 0 in its setup and uses 1 to trigger the one-time score report.

I am giving the two states names on GameController: GameState.Game for 0 and GameState.End for 1. Once gameState is declared with that type, every assignment and comparison has to use the names. A plain int other than the literal 0 compared with an enum member will not compile. So I have to update FloorController's assignment, GameController's reset and its scoreSubmitted check, and every comparison here in a single pass. A stray 0 or 1 left behind is either a compile error or a quiet mismatch. I could have added named int constants on GameController instead. That would be the smaller change, but the field would still take any int, and the point is for the type to rule out values that have no meaning.

The restart and exit checks also accept a third value, written as 2. Nothing I have seen assigns it or says what it means. I still need to look at whether the enum should have a member for it. A literal 2 compared against an enum-typed field will not compile unless it is cast or given a name. Those two conditions need a close look before this builds. I should not assume they are fine as written.

The behaviour should stay exactly the same. The clock still counts only in the playing state, with the same pause, tutorial and preStart guards. Pausing with button 7 and through OnPause is still limited to the playing state. The fast restart, from both button 3 and OnFastRestart, is still limited to the ended state and still sets isFastRestarted and isRestarted before reloading the level. The enum values must line up with the old numbers, Game with 0 and End with 1, so that anything still storing or logging the raw value lines up the same way.

Two small cleanups in this file. The comment above CalculateRank says it calculates the time needed for a medal, but the method takes a time and returns a rank from 0 to 2. I am rewording the comment to say that. CalculateNegativeAluminiumTime stores its result in a local and then returns it, so I am returning the expression perfectTime*2*(3-numbAlu) directly. The result is the same.

A test should cover both sides of the state change. In the playing state, time accumulates, the pause toggles work, and OnFastRestart does nothing. After the floor collision sets the ended state, the clock stops, the next-mission text is hidden, OnPause does nothing, and fast restart reloads the level with both flags set. CalculateNegativeAluminiumTime should still give 80 for a perfect time of 20 with one bar and 0 with three bars.